When a user adds a Management Zone from a farm's growing season, the detail form treats the zone as if it had no paddock parent. It offers no paddock list to pick from, does not require a choice, and saves no paddock. The user should be offered that farm's paddocks, be required to pick one, and have it saved, as already happens for zones keyed by season year alone.

In frmDetailManagementZone, three Select Case blocks decide how the parent combo behaves. The first fills cboParent, labels it "Paddock" and loads vw_Paddock_List filtered by FarmID when KeyCol is SeasonYearID. The second runs validateParent in Add mode for SeasonYearID or PaddockID. The third, in saveDetail, writes cboParent.SelectedValue to PaddockID for SeasonYearID and to SeasonYearID for PaddockID. None of them matches KeyCols.SeasonYearID_FarmID, so a zone opened from a farm's season falls through all three. The form shows no paddock choice, skips validation, and never sets the paddock.

This key means the same thing as SeasonYearID: the season is fixed and the paddock is picked. So I will add SeasonYearID_FarmID to the existing SeasonYearID case in each block rather than write a separate branch. The paddock query already filters by m_managementZone.FarmID, which this key supplies. The form alone isn't enough, because the ManagementZone.PaddockID setter ignores writes unless m_keyCol is SeasonYearID. That setter also needs to accept SeasonYearID_FarmID, or the save would silently drop the chosen paddock. A test should build a farm, a paddock and a season, add a zone through the form under this key, and choose the paddock. It should then check that the saved row has that PaddockID and SeasonYearID, and that the zone appears once in the list for that season and farm.